Some client code in the watchman screen relies on magic numbers and clutter. It fetches users with a bare role number, and the navigation code checks for admin with a bare number. It also declares throwaway variables that are overwritten at once. The cleanup should make the role intent readable and remove the dead assignments, with no change in behaviour.

The watchman page calls wcfService.GetUsersByRole(1), and nothing at the call site says which role 1 is. The navigation code likewise tests RoleType == 3 for admin. The helper already has a Roles enumeration, so I can pass (int)Helper.Roles.Sales here and Roles.Admin in the navigation check. That only stays behaviour-neutral if Sales maps to 1 and Admin to 3 in the enum. I still need to check those values before relying on them, because a mismatch would quietly change who appears in the dropdown.

The rest is dead code. watchmanList starts as an empty List<Watchman> and is then overwritten by the ItemsSource cast. In the date-reload method, dataSource is read from an ItemsSource that was just set to null and is then replaced by the service result. In the delete handler, a temporary Button variable exists only to reach its DataContext. Declaring each value where it is first really assigned reads more honestly and keeps every null check working the same, since the first value was never used. In the helper file I am renaming client to serviceClient and the announcement locals to createDate and adminID so they say what they hold. A test should check that the watchman list still loads for a date, the role filter still returns the same users, and deleting a row still removes it from the local list.